When building the pay report's per-establishment lines, any failure inside the line-building block is silently swallowed, so lines are dropped without a trace. An establishment missing from the master table, for example, just disappears from the output. Failures should surface to the caller instead of producing an incomplete report that looks correct.

Today the per-line work sits in a try block whose catch is empty. The block resolves the establishment with GetEtablissementAtDate, fetches its table from hashtableMaster by objEtab.Code, and then works with the organisme from rubrique.GetOrganisme. When the establishment's code is missing from hashtableMaster, hashInserted is null. The next indexer access throws, and the empty catch skips the line with no sign of it. Any other exception in that block, such as a null objEtab, is discarded the same way.

I am keeping the try/catch and adding a bare rethrow inside the catch rather than deleting the block. It is the smallest change, the stack trace stays intact, and it leaves a clear place to add context or logging later. I am not adding a null check that quietly continues, because that would still hide the same data problem. The comment above the hashtable lookup needs updating so it says the exception is passed on. Callers of this method probably need a look, to see whether they are ready for exceptions that used to be hidden. A test should run with an establishment code absent from hashtableMaster and assert that an exception reaches the caller instead of the line silently going missing.